In the CAD client, the two places that change a hatch (when a single drawing element is selected and when editing in the active draw window) create a hatch dialog/item object and never release it. Each hatch edit leaks resources. The object should be disposed once its values have been read.

In both hatch-editing paths, a `wItem` is created. The code reads `HatchScale` (and a hatch name) from it and calls `RemakeHatch` with the element number and the file's scale. Then `_drawObjCtrl.ClearSelect()` runs. `wItem` is never disposed. It is probably a form or another disposable, so every edit leaves its handle and resources until the finalizer runs. Repeated hatch edits build up that leak.

I'll call `wItem.Dispose()` right after the conditional block that reads its values and calls `RemakeHatch`, just before `ClearSelect`. That way it runs whether or not the branch that calls `RemakeHatch` is taken. I'm not using a `using` block, because it would restructure the surrounding nested code. The explicit call keeps the change small and mirrors the same spot in both paths. One thing still needs a look: whether an early return or exception between creation and this point can skip disposal.